When a campaign level starts, the game never offers the missing piece of a set the hero half wears. The in-game sale popup only exists in the menu and can only show what was already bought. Players should get a buy offer in the level, and only a paid purchase should grant the piece.

Today the game scene builds the HUD and the tutorial bits, but it has no sale popup and no IapControl. The SaleInventoryIngame popup is only made in MenuScene, by four lines that create it, parent its image, name and count under the popup, name the texts and hide it. GameManager.Start is going to call SaleInventoryIngame.Instance.Offer for campaign levels, and Buy goes through IapControl.Instance. So the game scene has to own both the popup and IapControl, or Offer and Buy have no instance to run on.

Copying the menu's setup a second time would let the two drift apart. Instead I move it into a public GameScene.SalePopup that the menu also calls. It also needs the new buyBt: parent it under the popup and give it a Text reading "BUY", so the label can be checked. The popup stays hidden until Offer or showInventory opens it. A test should start level 1 with a half-worn set and expect "Armor 1", "x1" and "BUY". A declined purchase must grant no gear and keep the button up. An approved one must grant the piece and hide the button.